Sending a one-time code by email does not work for devices whose OTP type is EmailOTP, because that type is not among those the email path accepts. Separately, computing a send-OTP for a device with no assigned partner user crashes on a forced null cast instead of falling back. In both send paths, if no OTP value comes back, the flow keeps going and tries to deliver an empty code. EmailOTP devices should receive codes, unassigned devices should not crash, and an empty OTP should end the send with a failure.

In the email branch of AuthServerApi, the send is gated on a chain of OTPType comparisons: ExtQrCode, SmartCode, NoOtp, Questions and others. EmailOTP is not in that chain, so a device configured purely for email codes never reaches the part that computes seconds, generates the OTP and tries the email. I'll add EmailOTP to the condition rather than building a separate branch, because it needs the same expiration and generation logic.

SendOtpCalaculateOtp computes partnerUserId as `(int)device.AssignedPartnerUserId!` whenever device is non-null. The `!` only silences the compiler. A device with no partner assignment still throws at that cast. I'll check AssignedPartnerUserId for null too and use the existing -1 fallback. The later `device!.OTPType` use still assumes device is non-null. That is how callers use it, so I'll leave it. The method returns a string, and I can't be sure every path inside produces a value. Both callers, the email path and the SMS/call path where tempOtp may replace the generated value, pass the result straight on to delivery. I'll add an IsNullOrEmpty check after each and return false, which matches how these methods already report failure. Whether IsNullOrEmpty is usable here as an extension on string still needs a check. If it isn't, string.IsNullOrEmpty works.

Tests should cover three things. An EmailOTP device gets an email sent. A device with a null AssignedPartnerUserId produces an OTP without an exception. When OTP generation yields an empty string, both the email and SMS/call paths return false and nothing is delivered.